The oxygen measurement parameters for sensor 06 in the ZENVATRO device model no longer build. The DeviceReadableWritable attribute they carry now names its access parameters differently, but these properties still pass the old names, isReadableFromDevice and isWritableToDevice. Every such property should use the attribute's current parameter names. Each parameter must stay readable from the device and not writable to it. Nothing else about these parameters should change: slot mapping, dependencies, labels, defaults and enumerations all stay as they are. The device model needs to compile again without any change to how the device behaves.

Each read-only oxygen parameter here carries the same attribute stack. There is a PROFIBUS slot mapping, then `CoDiaEDDDataObjects.DeviceReadableWritable(isReadableFromDevice: true, isWritableToDevice: false)`, then `NoConstraints`, sometimes a `ConstantU16Default`, a `Dependency` on the active sensor type (sometimes also on the main measurement mode or a unit), and finally a label, unit or enumerated list. The readable/writable attribute is the only piece that uses named arguments. That matters, because C# binds a named attribute argument by the constructor's parameter name, not by its position.

The parameter names on `DeviceReadableWritable` are probably now `readAccess` and `writeAccess`. Once that rename is in place, every call that still spells out `isReadableFromDevice:` and `isWritableToDevice:` is a compile error, even though the arguments, their types and their order have not changed. I still want to confirm the exact new names and their order against the attribute's constructor before I touch anything. The problem is purely at the call site. The values passed are already correct.

There are two other fixes I could make. The first is to drop the names and pass `(true, false)` positionally, which would survive any future rename. But two bare booleans next to each other are easy to swap, and a swap here would quietly make a measured value such as `meas_oxygen06_oxygen_saturation_pv` writable. The named form is the main thing that makes these declarations readable at a glance. The second is to give the attribute an overload or keep the old parameter names around for compatibility. That belongs in the attribute's own code, and this fix should stay in this file. So I keep the named style and only swap in `readAccess: true, writeAccess: false`.

The arguments must keep the same values: read access true and write access false on every property, including the status fields, the range begin and end values, the units and the main measurement selector. I am changing nothing else in these stacks. The slot numbers and offsets, the true/false flag in the PROFIBUS slot attribute, the dependency paths, the label GUIDs, and the `ConstantU16Default` values such as 0x053E, 0x03E9, 0x04B9 and 0x061A all stay exactly as they are. I also need to make sure I change only `DeviceReadableWritable`. The PROFIBUS slot attribute takes a boolean too, and it is easy to catch it by accident in a broad search-and-replace.

Other parts of the device model, such as the other sensor channels or other parameter groups, probably use the old argument names as well. No other file is part of this change, so I need to search the whole solution for `isReadableFromDevice:` and `isWritableToDevice:`. Any hit elsewhere would still break the build. It is also worth checking whether a code generator emits these declarations, because if it does, its template would bring the old names back the next time it runs.

The first check is simply that the project compiles. Beyond that, a test should read `DeviceReadableWritable` from each of these properties by reflection and assert that read access is true and write access is false. That guards against the values being swapped when the argument names change. A wider check would compare the access flags for every property in the device model with the flags it had before. The point is to show that the rename changed no parameter's read or write behaviour, so the runtime never starts treating a measured value as writable.